The control's localized-string lookup still looks for language dictionaries named with an extra "welvozo" segment. The app now ships plain `lang/Resources.<lang>.xaml` files. Text in this control should resolve from those same dictionaries the main window uses, including the zh-CN fallback.

The lookup in this control builds a relative Uri of `lang/Resources.welvozo.{currentLanguage}.xaml`, loads it into a fresh ResourceDictionary, and returns `langDict[key] as string`. If that fails, the catch tries `lang/Resources.welvozo.zh-CN.xaml`. The app-level loader builds `/lang/Resources.{currentLang}.xaml`, and its comment says it uses the same dictionary as WF_MainWindow. So the control is probably pointing at names that no longer match the shipped dictionaries. If so, the primary load fails, the zh-CN fallback fails too, and callers get the raw key back.

The smallest fix is to drop the "welvozo" segment in both the primary and fallback Uris and leave the try/catch flow alone. I could route through `App.LoadLanguageResource` instead. But that merges into a FrameworkElement's resources, while this method wants a standalone dictionary to read one key from. I still need to check that the `lang` files are marked as Page/Resource so the relative Uri resolves.

A test should cover three cases. An existing key in the current language returns its string. An unknown language falls back to zh-CN. A missing key still returns the key itself.